Each UI test class repeats the same setup in its constructor: start afresh, initialize, connect to a new database, log in as Admin, start the library in English. It also repeats small helpers like pressing a button. Setup should be written once and shared, so that the copies cannot drift apart.

In ControlsTests today, the constructor calls StartAfresh and MRConstants.Initialize. It asserts that EstablishMainConnection on a NewDatabaseFile in ShareDenyNone mode succeeds, sets UserName to "Admin" and IsAdmin to True, and initializes SLConstants in English with no debug boxes. The class also has a private Press helper. PeopleTests and RealtyTests carry the same block, and between them they also have copies of Execute, Member and Enter. The copies differ only in whether they are Shared, which is a sign they are drifting.

ProgramHarness already holds StartAfresh and FindControl, so I'll move the setup there as ConnectAsAdministrator, along with Press, Execute, Member and Enter as public module members. Inside the harness, the names need the EvvaDor and SharedLibraryData qualifiers. The constructor here becomes a single call, and Press is dropped. RealtyTests keeps its own insert after connecting. A test should still show the connection assert passing and the admin login in place.